Hot-update scripts that call `PlayMapWanMeiOrNewIcon.onShowOrHideWanmeiIcon(int)` through the ILRuntime binding currently have no matching handler in its binding class. Calls from interpreted code should reach the method directly through the binding, as with other bound members, and not be left without a handler.

The binding class for `PlayMapWanMeiOrNewIcon` ends with an empty region after its registration code, with no static handler for `onShowOrHideWanmeiIcon`. Probably the registration refers to a handler that no part of the class holds, the same gap the proto request bindings have for their setters. I am adding a handler in the usual ILRuntime form. It reads the Int32 argument from `__esp - 1` and the instance from `__esp - 2` through `StackObject.ToObject` and `CheckCLRTypes`. It frees the instance slot, calls the method, and returns `__esp - 2` because the call is void.

The argument order matters. The last-pushed int sits at minus one and the `this` object below it at minus two. The int needs no freeing, but the object slot does. The registration should still be checked to make sure it uses the name `onShowOrHideWanmeiIcon_0` with a matching signature. A test should call the method from hot-update code with distinct show-type values and confirm that the CLR instance receives each one and that the stack stays balanced.